In the autotune setup, the nonlinear coefficients (A, B) and MIN/MAX limits for Slew Up, Slew Down, KP Up, KP Down, Max Phase Accel Current and Max Phase Regen Current are captured once per motor and never refreshed. After a preset is applied, or any of these values changes later, the window keeps working from the first values it saw. Its limits and derived values then drift from what is actually displayed and sent, and the wizard can refuse to send. Every refresh should reflect the current values.

The refresh routine reads each nonlinear parameter from the parameter handler with downloadDisplayedNumericParameter. It reads the A and B coefficients and the MIN and MAX limits for six quantities: Slew Up, Slew Down, KP Up, KP Down, Max Phase Accel Current and Max Phase Regen Current. It stores them in four dictionaries: dependent_a, dependent_b, dependent_min and dependent_max. Each store is guarded by a ContainsKey check and only calls Add when the key is absent. The first call therefore fills the dictionaries, and every later call downloads fresh values and then throws them away. After that, setupNumeric configures the minimums and the rest of the numerics from whatever is in the dictionaries.

This is the bug. The wizard applies a preset and then comes back to this window. By then the displayed coefficients and limits may have changed, but the dictionaries still hold the values from the first pass. The numerics are then bounded or computed against stale numbers. My guess is that this is what produces the "Not sending parameters!" refusals during a full wizard run. The current limits, for example, would be checked against old MIN/MAX values that no longer match what the preset set. I need to confirm that against the send path, but stale limits alone are reason enough to fix this.

The guard was probably there only to avoid the exception Add throws on a duplicate key. The indexer setter does what is actually wanted: it inserts when the key is missing and overwrites when it is present. So I will replace each guarded Add with a plain indexer assignment. I could clear the four dictionaries at the top of the routine, but that leaves them briefly empty. Anything else that reads them would see missing keys, and it saves nothing over overwriting. Each key is written unconditionally on every pass, so the result does not depend on how many times the routine has run. The casts to float stay the same.

There is a related gap in the startup flow. StartupClickOut is triggered on the matching GeneralSetup window when the startup window saves. Before that call, the startup window also has to copy its four numerics into the matching controls on the GeneralSetup form. Those are RPMClosedLoop1, RPMClosedLoop2, RampCurrent and RampRate. It finds each control by name with Controls.Find and sets its Value. This relies on the controls having the same names in both forms, and it needs System.Linq for First(). Without the copy, the Startup tab would keep showing the old values, and a later Send would write them back over what step 7 saved.

For edge cases: the dictionaries stay keyed by the base name without the A/B/MIN/MAX suffix, so other readers see the same keys as before. A value that has not changed is simply rewritten with the same number. Assigning a Value outside a NumericUpDown's range would throw. The copied startup values should already be within range, since the controls have the same names and probably the same bounds, but I should check that.

The wizard end-to-end test should cover all of this. After the preset is applied, it should assert that MaxPhaseAccelCurrentNumeric and MaxPhaseRegenCurrentNumeric both show 100. It should then press the Current Limits tab's update button. In the startup step, it should set RampRateNumeric to 123 in the launched window and record all four values. After SaveCloseBTN, it should assert that the wizard's matching controls show the same values. At the end, it should assert that no message ends with "Not sending parameters!", alongside the existing check for "Oops!". After reconnecting, it should check that Ramp Rate on the drive is 123 along with the other persisted parameters.